The compatibility code that stops Curiosity Shop items from being dropped as pickups when an item-sharing mod is present is harder to read than it needs to be. The Harmony instance is stored in a local called `owner`, a word that elsewhere in the mod means the character that owns something. The Unity object checks also carry explicit bool casts that the rest of the codebase leaves out. I'd like this file to read like its neighbours, with names that say what the values are and the usual Unity truthiness checks. Behaviour must stay exactly the same.

Today `ItemShareCompat` builds a `Harmony` from `harmonyId` and stores it in a local named `owner`. It then patches every static `CreatePickupDroplet` overload on `PickupDropletController` and every static `CreatePickup` on `GenericPickupController` with the `Prefix` guard, counting successes in `patched`. On the blocked-set side, it walks `DeadlockStore.Items` and `DeadlockStore.Souls`, writing `(bool)item.def` and `(bool)DeadlockStore.Souls` before checking `itemIndex != ItemIndex.None`. Both the name and the casts get in the way when reading. In this mod `owner` is the usual name for a `CharacterBody`, as in the lightning ball, so `owner.Patch(...)` briefly looks like a call on a character.

The fix is purely about naming and style. I'll rename the local to `harmony` at its declaration and at both `Patch` calls. Those are the only uses in the method, and it is a local, so nothing else refers to it. For the casts, `item.def` is an item definition, and `Souls` is probably one too. Both are Unity objects, so the implicit bool conversion already covers the destroyed-object check. Writing `item.def && ...` calls the same Unity operator the cast did, so the null and destroyed handling does not change. The ragdoll code already tests objects this way (`nodes[0] ? ...`, `if (other)`), which is the style to match.

I considered leaving the casts, since they make the conversion explicit. But they are the only ones of their kind here, and removing them keeps the file consistent. This file goes out alongside a wider clarity pass: clearer local names in the ragdoll builder and named values in place of the lightning ball's literals. Nothing else in this file depends on the rename.

There is no new behaviour to test, so a check should confirm nothing moved. With an item-share mod present, the same number of methods should be reported as guarded. The blocked set should still hold the resolved pickup indices for the store items and souls, with `PickupIndex.none` still removed. It should still return false and retry when the set is empty because the items are not registered yet.